When a defense (guard post) battle ends, the finish report sent to the game server does not say which defense stage was played or how much gold the post earned. The server needs both to pay out correctly, so the report should carry the stage and the earned gold.

Right now SetDefenseStageUnique takes the stage unique and discards it, so nothing in Battle remembers which defense stage is running. When the player leaves, UIBattle_Main builds GS_DEFENSE_BATTLE_FINISH_REQ without the stage or any gold amount. I'll store the unique in a field with a read-only DefenseStageUnique property. I'll also compute the gold in Battle, since Battle owns m_i64PlayTimeSec and the stage unique. The rule comes from the stage row in TableDefense_StageInfo: for each full fIncTime span of play time, add i64IncGold, and cap the total at i64MaxGold. The division is truncated to a whole count of spans before multiplying.

A missing row or a non-positive fIncTime should give 0 rather than an exception or a divide-by-zero. UIBattle_Main then fills i32DefenseStageUnique and i64AddMoney before sending. The test should decode the finish packet and check stage 1. It should also check that the money equals min(1000, PlayTimeSec / 30 * 10), with the battle run until there is a kill so that play time has passed.